Loading an image-based map from a file that is missing, locked or otherwise unopenable throws an exception out of LoadMap. Callers expect null when a map cannot be loaded, as they already get for bad content. Every failure while loading should return null.

Today LoadMap opens the StreamReader in a using statement and puts the try/catch inside it, around LoadMapCore. Errors while parsing are turned into null. But the StreamReader constructor runs before the try. A missing file, a missing directory, a denied access or a bad path therefore escapes as an exception, even though the method otherwise reports failure by returning null. The fix is to make the try enclose the using. Opening, reading and disposing the reader then all fall under the same catch, and a successful load still returns the map from LoadMapCore. The comment about the image stream outliving the reader still holds.

The other loader has the same using/try layout, so it needs the same reordering. Other LoadMap overrides probably need a look too. A test should call LoadMap with a path that does not exist and expect null rather than an exception. A second test should load a valid file and check that a map still comes back.